The level-restart and lose-screen scripts use misleading local names. In AgainGame, the level scene name is held in a variable called `date`, and the player object is called `GameObj`. In LoseGame, the player is held in a local called `gameObject`, and the lose panel is called `success`. Anyone reading this code is pushed toward wrong assumptions. The locals should have names that say what they hold, and behaviour should not change.

In AgainGame, `GetGuankaName(Player.GetInstance().GuankaID)` returns the scene name that `Application.LoadLevel` loads. That happens in both the restart path and `BackGames`, and in both places the result is stored in `date`, which says nothing about a level name. I'll call it `guankaName` so it matches the method it comes from. The first element of `getPlayer()` is the player's role object, but it's held in `GameObj`, so I'll rename that to `role`.

LoseGame has a worse case. Its local `gameObject` hides the inherited MonoBehaviour member of the same name. That makes it easy to misread which object the `RoleAnimation` call targets. I'll use `role` there too, which keeps both scripts consistent. The `success` local is assigned the "Lose" panel, so it becomes `lose`. Each rename has to cover every use within its method. That includes both branches of the `player_roleID == 1001` animation check, which keep their existing "Detah" and "Death" strings. No logic, strings or call order change. A restart or lose run should load the same scene, play the same animation and show the Lose panel as before.